Several names in the data store no longer say what the code does. The method run at startup after identifier repair is called RepairFormationReceiptDates, yet it deals with formations and their sessions and has nothing to do with receipts. The settings step is called EnforceDStoragePaths, which points to a particular drive rather than to keeping the photo and auto-backup folders under the data directory. The audit-insert command is named record, which is easy to mistake for a data record. Rename these so they describe their purpose, with no change in behaviour, so later readers are not misled.

In the store's startup sequence, after RepairMissingIdentifiers, a step called RepairFormationReceiptDates runs. It reads the "formations" records and the "sessions:formations" records. Going by what the surrounding work is for, it fills in formation end dates where they are missing, so "receipt" in the name is wrong. I'll confirm that against the body before renaming it FillMissingFormationEndDates. In the settings initialisation, EnforceDStoragePaths loops over "photosFolder" and "autoBackupPath" after RebasePreviousDefaultPaths. The "D" suggests a fixed drive letter, but the intent is to keep those paths inside the data directory, so KeepStoragePathsInDataDirectory says that. In the audit writer, the SqliteCommand is a local named record, sitting next to code that handles DataRecord values. I'll rename it recordCommand.

This is purely a naming change. Call order stays the same: the formation step still runs last in initialisation, and the path step still runs between RebasePreviousDefaultPaths and SaveSettings. The SQL text, the parameters, and the commit all stay as they are. I won't extract helpers or change signatures, because that would mix a behaviour review into a rename. Both methods are private, so probably only these call sites exist, but I'll search the solution for any string or reflection reference before relying on that. The same cleanup covers other files too: the numbered flag in FinancialWorkflow becomes needsCode, skippedGroups becomes skipped, and absenceMonths becomes lateMonths, with its comment corrected to say late-payment records.

Since behaviour should not change, the useful test is a regression check. Open a store whose formations lack end dates and confirm the dates are filled the same way as before. Start with storage paths outside the data directory and confirm they end up relocated as before. Write an audit entry and check that it lands in entity_records with module 'audit'.